The identity-membership check fails with an exception when the user's Groups, Permissions or Organizations lists are null. They stay null until a full ReadUserInformation or a stream carrying them has set them. Until then, the check should treat them as empty instead of failing.

Right now the method first compares the incoming identityReference against this.user by Type and Identifier. If that doesn't match, it loops over this.Groups, this.Permissions and this.Organizations looking for the same pair. The comment already says these lists are null until a full ReadUserInformation or a stream carrying them has set them. In that state the first foreach over a null collection throws, so a plain membership question crashes instead of returning false.

I'll keep the loops and give each one an empty array to iterate when its collection is null. I'll also reword the comment to describe that behaviour. A non-null list still gets searched. A null list now simply contributes no match. Guarding each list on its own matters because one list may be populated while another is still null. I'm not initializing the properties elsewhere, because their null state may carry meaning in other code, and that still needs a look.

A test should construct the object with all three lists null. It should check that the user's own reference still returns true and that an unrelated reference returns false without throwing. It should also check that a match in a populated list is found while the other lists are null.